The door controller keeps three counters that make sure each crossing's whistle plays only once, but they are named `clip`, `clip1` and `clip2`. Next to the audio fields `clip_one` and `clip_two`, these names read like audio clips, which makes the level branches in `Update` hard to follow and easy to get wrong. I want the counters renamed so it is obvious they count whistle plays, one per crossing. Nothing about when or which sound plays, or how the door animates, should change.

The class holds three integers, `clip`, `clip1` and `clip2`. The summary comment above them calls them one counter per crossing, used so each whistle plays once even though `Update` runs every frame. In `Update`, each level branch checks whether a counter is below 1, calls `ad.PlayOneShot` with `clip_one` or `clip_two`, and then increments it. Levels 1, 2 and 4 use only `clip` on the `triger.cross_road` crossing. Level 3 also uses `clip1` for `alram_two.cross_road1`. Level 5 uses all three, with `clip2` guarding the `triger3.cross_road2` crossing.

The problem is only the names. `clip` and `clip1` sit right beside `clip_one` and `clip_two`, which really are sounds, and lines like `ad.PlayOneShot(clip_two); clip1++;` make it look as if audio objects are being played and counted in the same breath. When I trace which crossing owns which guard, I keep having to check declarations to see which identifier is an int and which is an AudioClip. The comment already states what the fields mean. The names should say it too.

I am renaming them to `whistle_count1`, `whistle_count2` and `whistle_count3`, in crossing order, so the number matches the first, second and third crossing. The structure suggests other options. I could turn each guard into a bool, or put the counters in an array indexed by crossing. Either one changes the checks themselves, and I want this to be a pure rename with identical behaviour, so the `< 1` tests and the `++` increments stay as they are. Any reshaping of the guards can come later, once the intent is readable.

Every read and write has to move together: the declaration, the resets in `Start`, and each check and increment across the branches for levels 1 to 5. `Start` sets only the first two counters to zero. The third is never assigned there, but as an int field it starts at zero anyway. I am keeping that exactly as it is, so the rename changes nothing beyond the names. The fields have no access modifier, so they are private to this class and no other script should refer to them. The level 3 and level 5 branches reuse the same counters, so I need to be careful that each crossing keeps its own counter after the rename and that none are swapped.

A test should confirm that behaviour is unchanged. On each level, crossing the first trigger plays its whistle exactly once even though the flag stays true over many frames. On levels 3 and 5, the second crossing plays its own whistle once, independent of the first. On level 5, the third crossing does the same. Clips should stay as before: `clip_one` on levels 1, 2 and 4, and `clip_two` on levels 3 and 5. The material swap and the animator's "in" flag should also still follow the same triggers.